If one day's log holds a section whose stored rich text is corrupt, selecting that day in the calendar fails when the editor tries to load it. Users should get a message for that day, still be able to move to other days, and see those days' content load normally. One bad record must not lock them out of the rest of the log.

When a day is picked, the main form reads that day's LogMaster row and puts each stored blob, such as SCJD, into a RichTextBox as RTF. A blob like {\rtf1 \'zz} is not valid RTF, and assigning it probably throws. Nothing catches the error, so the whole day switch fails. I want to catch the failure for each section where the RTF is loaded, show one OK message, and let the switch finish. That keeps the fix where the fault is. Checking the blob before loading is not a good option, because RichTextBox is the only reliable RTF parser here. The user must still be able to leave the bad day. The next selection must load normally and show only the usual prompt, with no leftover error.

In the test, switching days now raises a prompt, probably asking whether to save the current log, and I answer No. It must wrap the first reopen-and-select as well. It then makes Friday with NewLog and writes the corrupt SCJD blob straight into the database. Selecting Friday must give exactly two dialogs: the prompt and the error. Going back to Monday must give exactly one dialog, and rtb_JDJH must again read "Pour the owner's slab". The RTF file import already has a similar fallback, which its test checks.